The implementation module's MiddlePort consumer never sees the "calculate result OK" satisfaction messages published on route key 602600, so teachers' assessment scores for a term are never written. The consumer should receive these messages and store the grouped scores against the right implementation and term.

The subscription that registers Calculate for CalculateResultOkMessage uses ExchangeTypeEnum.RouteMessage with RouteKey 602600. Publishers of these messages probably send on a direct exchange with that key, so the binding and the publish probably do not meet and the message never reaches Calculate. I'll switch the subscription to ExchangeTypeEnum.Direct with the key unchanged, rather than changing every publisher. The sibling consumer for UserSaveResultOkMessage has the same RouteMessage setting and needs the same fix. While there, I'll check that its Student.Search call passes impId and periodId in the order the method declares.

Inside Calculate the scores are grouped by SatifyTypeID and TeacherId and projected into AssessScore. The unqualified name is probably ambiguous, or it may resolve to the Evaluation model's class. So I'll name Model.Implement.AssessScore for both the list type and the projection. A test should publish onto 602600 over a direct exchange and poll until the saved scores appear. The expected scores should follow the comment's rule: 90/3 plus 40/2 gives 50. I'd keep UserCount nonzero, because a zero count throws if the values are integers or decimals.